When the stored-value card consumption query (储值卡消费查询) fails, the report only writes a bare log line. The grid keeps showing the old rows and the user gets no feedback. A failed query should empty the grid and tell the user it failed. The log should also record the actual exception, so failures can be diagnosed.

Right now the continuation closes the toast and then checks `res.IsFaulted`. If the task faulted, it calls `LOGGER.Error` with only the message text and returns. The exception is dropped. `panel` keeps the rows from the previous query, so the user sees stale data and may think the query succeeded. The comment above the check even says this outright.

I'll pass `res.Exception` into `LOGGER.Error`. Then, on the UI thread through `UIControlSafeInvoke`, I'll set `panel.DataSource` to null and show `DialogForm.ShowAlert` with the same message. I'm using the invoke helper rather than touching the grid directly because the continuation probably runs off the UI thread.

The form may have been closed while the query was running. So if `IsDisposed` is true or `IsHandleCreated` is false, it should just return after logging. I'll update the comment to match the new behaviour. Sibling reports get the same handling.

A test should fault the task and check three things: the grid is cleared, one alert appears, and the exception reaches the logger. It should also check that a disposed form does not throw.